When the mouse is released outside the Grasshopper canvas while a button object is pressed, the button stays pressed and keeps holding the canvas. The capture fix that runs when the document editor is activated again should release such a button and free the canvas. At the moment it only acts on buttons that are already up, so the stuck case is never fixed.

Today InteractionCaptureFix handles editor activation by checking whether the canvas's active object is a GH_ButtonObject whose ButtonDown is false. That condition is backwards. A button that is already up does not need fixing. The one that does is a button still marked down because the mouse-up happened elsewhere. So I'll flip the check to ButtonDown being true, and keep the existing body that sets ButtonDown to false and clears the private capture flag. Active objects that are not buttons stay untouched. I'll also update the summary comment so it describes the stuck-pressed case.

The test goes into the existing feature-manager test in Pancake.Tests, after the UI load stage has made the fix effective. I build a GH_ButtonObject with ButtonDown set to true. I set GH_ButtonObjectAttributes' private m_captured field to true through reflection and make the button the canvas's ActiveObject. Then I invoke Form's protected OnActivated on Instances.DocumentEditor. The test has to confirm three things: ButtonDown is false, the capture flag is cleared, and ActiveObject is null. Checking ActiveObject probably depends on the handler also clearing it, so I still need to check that.